When deleted records are excluded, this method builds an XPCollection from only the deleted-record (GCRecord is null) filter and drops the caller's Criteria. The resulting collection returns every non-deleted object, not just the ones that match the requested criteria. It should honor both conditions.

The method returns null when sorting is set. Otherwise it takes Criteria, and if SelectDeleted is false and the class is a GCRecord object, it replaces that criteria with CriteriaOperator.And called on a single operand, the GCRecordField IsNull check. The comment even admits that the existing criteria are discarded. So any filter the caller set is silently lost in that branch, and the collection is wider than intended. Classes that are not GCRecord objects, and calls with SelectDeleted true, pass Criteria through unchanged and stay correct.

The fix is to pass both the original criteria and the IsNull operand to CriteriaOperator.And. I expect And to handle a null criteria by yielding just the IsNull part, so no separate null check is needed, though that is worth confirming. A test should use a GCRecord class with a restrictive Criteria and SelectDeleted false, then check that the collection holds only non-deleted objects that match. It should also cover a null Criteria.